When a mutation entry fails in this save routine, the cleanup call that is supposed to remove the partial rows is given the taluka code as its second key, not the mutation number. The rollback therefore does not target the mutation that was just half-written. It may leave orphaned rows behind or touch the wrong records. The same misuse shows up in the sibling save routines across the library. Rollback after a failed save should remove exactly the rows belonging to the mutation being entered, keyed by ccode and that mutation's number.

Today this routine calls funcRollBackEntry with DataBaseName, SchemaName, strSubstituteSchemaName (the ccode, taken from column [1] of dtboja's first row) and taluka_code in four places. One is the catch in the earlier block. The others are the branch where any of introws, introws1, introws2 or introws3 is zero, and the NpgsqlException and general Exception catches of the later block. The header comment even describes column [2] as "the taluka code used for rollback." A taluka code covers many mutations, so passing it as the second rollback key cannot scope the cleanup to the entry that failed. The rows written in this attempt are identified by ccode plus the mutation number, intMutationNo.

The fix is to pass intMutationNo at all four call sites. I will also correct the comments so they say the rollback is by ccode and mutation number, and drop "used for rollback" from the column [2] note. I am not changing funcRollBackEntry's signature or adding a separate mutation-scoped helper. The other save routines have the same shape and get the same argument swap: mut_no, Mutnumber, count, s_mutationno, intMutation_No in place of taluka_code, khata_id, s_ordercode, flag_id or a stale mut_no. Keeping one convention means every caller can agree with whatever funcRollBackEntry filters on. I should still check its body to confirm it deletes by ccode and mutation number and that the argument types line up.

One edge case needs a look. The first catch may run before intMutationNo has been assigned, depending on where phase and the number allocation sit. It then rolls back with a default or zero value, which should match nothing rather than everything. I need to check how intMutationNo is initialised so that case is harmless. The rest of the flow stays as it is: the label messages still run, and the exceptions are still rethrown.

A test should force one of the four inserts to affect zero rows, and separately force an exception mid-save. It should then assert that only rows with the current ccode and mutation number are removed. Other mutations under the same taluka must stay untouched.